Refreshing the Power BI security data does not reliably show fresh results. The load runs inside a dispatched callback without being awaited, so the collection is reassigned before loading finishes. The refresh should update the displayed security collection only after the data has fully loaded.

Right now the refresh handler queues one lambda on ApplicationDispatcher.Instance. That lambda turns on the busy indicator, calls TreeData.LoadSecurityPowerbi() without awaiting it, and then immediately copies TreeModelData.Instance.SecurityPowerbiCollection into SecurityPowerbiCollection. The call is awaitable, so the assignment probably runs against stale or half-built data. The exception also escapes the try/catch here, because nobody observes the task.

I'm keeping only the busy-indicator call inside the dispatch. Then I await LoadSecurityPowerbi in the async handler itself and assign the collection afterwards. I'm assuming the command runs on the UI context, so the continuation after the await resumes there and the binding update stays on the UI thread. Load failures now land in the existing catch. I'll update the comment to match. A test should check that SecurityPowerbiCollection reflects the loaded data once the command completes, and that a load exception reaches the catch block.